Menus misbehave when their contents change or their items have no sub text. Items with null sub text make the list scroll too far. A menu refilled with fewer items, or emptied and refilled, can crash or lose its selection. The selection and scroll should stay valid.

The scroll offset loop adds 50 for an item whose sub text is exactly "" and 95 otherwise. A null sub text therefore counts as a tall row, but draw() treats null as having no sub text, so the scroll and the drawn rows disagree. The loop also runs up to selectIdx without checking item.Count. It sits before the clamp, so after items are removed a stale selectIdx probably indexes past the end. The clamp itself is Math.Min(selectIdx, item.Count - 1), which leaves -1 on an empty menu. An item added later then has no valid selection.

I'll test for null or empty sub text with string.IsNullOrEmpty, to match draw(). I'll bound the loop by item.Count as well, and floor the clamp at 0. A test should check three items with null sub text, index 2 selected, settling near a scroll of 100. It should also check that refilling with one item selects it, and that clearing, processing and adding again selects the new item.